Each engine test class (boot, connection, match and others) copies the same setup: a per-test data folder set through GAME_DATA_DIR and deleted afterwards, an output writer, frame-running waits and the steps for starting a match. These copies drift apart. The setup should be shared so every class gets the same behaviour.

BootTests implements IDisposable itself. It builds a temporary "game-test-" folder from a new Guid, points GAME_DATA_DIR at it in the constructor, keeps a StringWriter for output and deletes the folder in Dispose. ConnectionTests and MatchTests repeat that code. They also each carry their own Until loop, an Active<T> helper and nearly identical match-start steps. Those steps already differ: MatchTests runs a second of frames after PlayButtonClick and ConnectionTests does not.

I am moving the shared parts into one abstract base class that the test classes inherit. It owns the data folder, the output, an optional stage that Dispose also cleans up, the waits, and the common steps: Start for a returning player and Search for getting into a match. A base class fits better than a helper object here because the constructor order matters: GAME_DATA_DIR has to be set before any boot happens, and the base constructor guarantees that. BootTests then only needs to inherit, and its System, IO, Linq and UnityEngine imports go away.

Dispose must not fail when no stage was created, which is why it uses stage?.Dispose. The existing BootTests cases should still pass unchanged. Each test should still get a distinct, deleted folder.